On Mono, the backups form cannot find the program's user settings file, so it reports the "settings not found" error and cannot back up the configuration. It should locate the settings Mono actually uses, so that backups work there as they do on Windows.

The code now looks for the settings file first under Application.LocalUserAppDataPath plus sPathDefault, then under Application.StartupPath plus sPathDefault. If neither exists, it sets m_error to msgSeetingsNotFound and returns False. Under Mono, user.config lives in folders named by Mono's own scheme inside the local application data folder, so both fixed paths miss it. Rebuilding Mono's folder naming would be fragile. Instead, as a last fallback, I search LocalApplicationData recursively for files named user.config and keep those whose text contains "<Obrator.My.MySettings>". I take the most recently written one, since that is probably the one in use.

DefaultIfEmpty keeps sFileOrign unchanged when nothing matches, so the existing error path still runs. Edge cases: the recursive scan or ReadAllText can throw on a folder or file that cannot be read, and the enclosing error handling still needs a look for that. A large AppData tree could make the scan slow. A test should check that the newest matching file is chosen and that an empty result still returns False.